Disposing a control that subscribed to study notifications leaves its subscription alive on the SignalR server, so the hub keeps pushing for a control that no longer exists. Disposal should end the subscription on the server and drop the control's local registration.

Right now the dispose handler in the SignalR helper walks mRegistrations for the sender. It queues UnRegister, with a null action in the general case, and then in a finally block removes the entry from mRegistrations at once. That early removal was meant to make later notices skip the control. But the queued unregister thread works by finding the registration in the list before it sends UnRegisterAction. Because the entry is already gone, it finds nothing, and the server registration stays. So I drop the synchronous removal wherever UnRegister is queued, and let that thread find, send and remove the entry itself. I also pass the registration's own mDBAction instead of null, so that a ScanDocAssociated registration gets unregistered too. A PatientModified entry that has not yet received a notification queues no UnRegister, so it still needs a direct Remove. Otherwise it would linger in the list.

The catch is a short window in which a notice can still reach a disposed control before the thread runs. That dispatch path probably needs a look. In the reconnect test I dispose the study and pump until the hub holds no ACC-PUSH registration. Then I assert that no mRegistrations entry references the study, skipping null entries in the snapshot.